When an upload that replaces a changed file is cut short by an abort, the upload method still reports success even though no upload result exists. The replace-by-upload path then carries on as if the remote file had been updated. An aborted upload should be reported as a failure and logged as a failed replacement, so the sync does not treat the file as done.

Right now, when the wait ends, the upload method checks IsDownloading. If it is false, it throws the "GD2: Upload error. Possible network timeout" exception, and the catch block matches that text word for word. If IsDownloading is already true, the wait was cut short by an abort. Nothing is thrown in that case, and control falls through to a success return with no upload result. The comment even says it returns true. In the replace path, both UploadFile calls ignore the return value, so only exceptions are treated as failures. An aborted replacement therefore looks like a success.

I'll make the abort branch return false explicitly and fix the comment to match. I won't throw for aborts: that would send them through the catch block and its exact-text matching, and an abort isn't a network timeout. At the call site I'll store the result from whichever conversion branch runs. If it is false, I'll log "Failed updating by replacing" and return false, the same as the existing catch. Other callers of UploadFile probably also ignore its result and still need a look. A test should simulate an abort during a replace upload and check that the update returns false, logs the failure, and doesn't fall into the timeout handling.